The slide-in effects of both image players are wrong. With "上" and the effects that come in from a corner, the first frames are drawn offset upward, so the entering part is pushed off the top or the wrong slice shows. The right-to-left corner wipe in one player even cuts an empty rectangle on its last step. Building a player with a custom path leaves it unusable, and switching images can dispose the picture still on screen. Each effect should visibly slide the new image in from its own side over the previous one, which stays intact until the final step.

Both players pre-scale the new image into other_show_bitmap and draw frames through a Graphics from picb.CreateGraphics. The "上" step crops from row y or i downward and then draws that crop at minus that offset. The corner steps in ImageOptions do the same, and the one at hvalue draws at (wst, -hvalue). So the part that should enter at the top is placed above the control and stays invisible until the last frame. In ImageOptionsx, the e/p step clones from (picb.Width - e, p) with width e, which is the wrong strip, and it has zero width once e reaches 0. The fix is to draw the crop at the top and to clone from (e, p) with width picb.Width - e. Leaving the crops as they are and only changing the draw offsets would still show the wrong strip in that one effect.

The second problem is ownership. ImageOptions's ShowImageByAny disposes show_img unconditionally, but show_img may be the image picb still displays, and it should stay whole until the last step replaces it. I only dispose it when it is not picb.Image. When the final step assigns picb.Image, I release the old image instead. other_show_bitmap and gx also leak on each call, so I dispose them before replacing them. ImageOptionsx's refresh path assigns picb.Image directly, so it should go through ShowImage so the same release applies. ImageOptions(string) never sets up the timer and types, so it needs to chain to the default constructor.

For the test, I use a 16×16 image with red above blue and stretch it over a 1000×600 box. I show a lime image first with "直接显示". Then I start an effect and capture the screen right away, because the first step is drawn immediately. For the "上" effect and for a corner coming from the top, the top of the box must already show blue, which is the bottom of the new image. For a corner coming from below, the bottom must show red. For ImageOptionsx's left-upper effect, a point at the top centre must still be lime, since only a narrow strip has entered.

Every case also asserts that box.Image is still lime, which pins the disposal fix. The test runs both players through the same delegate, and it covers the path constructor through new ImageOptions(path).